The camera-follow script, like several other scripts here, is cluttered with needless qualifiers such as `base.transform` instead of plain `transform`. That noise makes otherwise simple Unity code harder to read and review. It should read idiomatically, and how it behaves must not change.

The follow routine reads the target's yaw and its height plus `height` through `target`, then reads the camera's own yaw and height through `base.transform`. It damps both with `Mathf.LerpAngle` and `Mathf.Lerp`, scaled by `Time.deltaTime`. It then places the camera exactly `distance` behind the target along the damped rotation, overrides the y with the damped height, and calls `LookAt`. Every one of those `transform` accesses carries a redundant `base.` prefix. Because the class inherits `transform` from `MonoBehaviour`, `transform` resolves to the same property, so dropping the prefix changes nothing.

I'll keep the edit purely cosmetic here. I won't restructure the position writes into a single local Vector3, even though the three consecutive assignments invite it, so the review stays trivially verifiable. The same cleanup is going into the other scripts: the pedestrian patrol, Multires, MuzzleDestroy, SoundPoing and Loading. They get similar redundant-prefix and cast removals, and in Multires the hard-coded 800/480 in the scale formulas is replaced by the renamed fields. No test should see a difference. The camera's position and rotation each frame must stay identical for any `rotationDamping`, `heightDamping` and `distance`, including zero damping freezing angle or height.